In the input-remapping conflict popup code, the private bool named `response` reads as if it held the player's answer. In fact it is true only while the popup is waiting, and the answer itself lives in `conflictResponse`. The two are easy to mix up when reading or editing the wait loop. Rename the flag so its meaning is obvious, with no change in behaviour.

The field `response` is set to true when the conflict popup opens: the waiting popup is hidden, the conflict popup is shown and the replace button is selected. `SetResponse` sets it back to false when the player picks an option, and the `WaitResponse` coroutine yields once per frame while it stays true. The doc comment already says it is "true while the conflict popup waits for the player." Next to `conflictResponse`, which holds the real `InputMapper.ConflictResponse`, the name `response` suggests the wrong thing. `while (response)` reads as "while there is a response," which is the opposite of what the loop does. I'm renaming it to `awaitingResponse` so the name matches the comment and the loop reads correctly. Inverting the flag, or replacing it with a nullable `conflictResponse`, would also work, but either would change the logic for no gain.

The field is private, so within this file the rename covers the declaration, its use in `SetResponse`, the assignment in the conflict handler and the loop condition. I'll also update the `conflictResponse` doc comment so it names `awaitingResponse` instead of the old field. Any reflection or serialized reference elsewhere probably doesn't exist, but it's worth a grep. No behaviour changes, so a quick manual check is enough: trigger a conflict, pick replace or cancel, and confirm the popup resolves.